In 3D pie charts, a slice whose arc is built from a single segment (n = 2) is missing the radial wall on its end edge, so that side of the slice is open and you can see into it. Every slice should be closed on both radial edges, however few segments it has.

In the segment loop, the first segment (i == 0) adds a radial wall between the start edge and the pie center at both depths, piecenter.Z - d and + d. The end-edge wall is only added in an else-if branch for i == n - 2. When n is 2, the only segment has i == 0, which also equals n - 2. Because the branches are chained, only the start wall is emitted and the end edge is left open. The existing comment even says that slice gets no wall at its end edge.

The fix is to make the end-edge check a separate if instead of an else-if, so that one segment can add both walls. For n greater than 2 nothing changes, because i == 0 and i == n - 2 never hold together. I'll also update the comment to say that with n = 2 the single segment closes both edges. If triangle indices are built from position counts, the extra positions should still line up, but I want to check that. A test should build a slice with n = 2 and assert that there are positions for both radial walls at x1,y1 and at x2,y2.